The licence checker verifies licence files against an embedded RSA public key, and its comment says no private key for it is part of the program. Nobody can show where that modulus came from, though, so there is no way to prove that no one holds the matching private key. We want the embedded public key to be one whose origin anyone can reproduce from a published recipe, so it is plain that no key pair stands behind it and that no licence file can pass. The file format and everything else about the check should stay as it is.

Eunomia holds the public key as an XML RSAKeyValue string in strPublicKey, with exponent AQAB, and the summary comment describes the licence file: Base64 text holding a 2-byte length, the UTF-8 name, and a 256-byte PKCS#1 v1.5 SHA-256 signature. The comment only claims that the private key is absent from the program. Nothing in the modulus lets a reader check that claim, because a modulus taken from a real key pair looks the same as any other.

I would rather not ship a key with an unprovable history, so I am switching to a modulus built from a fixed recipe anyone can rerun: the SHA-512 hashes of one stated UTF-8 sentence followed by the counters 0 to 3 in decimal, concatenated into 256 big-endian bytes, with the top and bottom bits set. A product of two primes made for the purpose could not come out of such a recipe except by chance, so the factors are probably unknown to anyone. The other option, generating a fresh key pair and throwing away the private half, has the same flaw as today: the discarding cannot be proven. The recipe goes into the summary comment so the number can be checked.

Setting the top bit keeps the modulus a full 2048 bits, which matches intSignatureLength of 256 bytes, so the signature length check and the format do not change. Setting the bottom bit makes it odd, as a real modulus is. The exponent stays AQAB, and intMaxFileLength is left alone. No other code needs to change. I still need to check that the RSA import accepts this modulus without complaint, since it has no known structure behind it.

A test should rebuild the modulus from the recipe in the comment and compare it byte for byte with the Modulus in strPublicKey, so the comment and the constant cannot drift apart. It should also confirm that the key loads, and that a file signed with a freshly generated key pair, and a file with a wrong length field, are both rejected.